The getter for the open-agendas table in PKAktualniPristup declares a local that starts as null, assigns it, and only then returns it. That is needless noise in a simple accessor. The getter should read and return the stored Hashtable directly, with behaviour unchanged.

Today the getter checks whether the StaticStack entry "CYVETO.LanbeVan.PKPokladna.PKAktualniPristup.otevreneAgendy" is null and stores a fresh Hashtable there if it is. It then casts the entry into a local otvAg and returns that local. The local is initialised to null and never used for anything else. That null start even sits oddly beside the comment saying the getter never returns null. I'll drop the local and return the cast value directly. The lazy creation stays as it is, so first-read behaviour does not change.

I could also cache the cast result in a local and reuse it after creating the table, which would save a second lookup. But the goal here is readability, and keeping the lookup flow identical keeps the risk at zero. The setter is left alone. A test should check two things: the first read returns a non-null empty Hashtable, and later reads return the same instance that is stored in the session.